Rectangles are not written as PDF arrays. Their delimiters come from a string lookup rather than from the literal tokens, so a generated PDF can get a malformed MediaBox or Rect. Each rectangle should be written as a bracketed array of four numbers.

The writer method first checks that the writer is not null. It then emits this.Left, this.Top, this.Left + this.Width and this.Top + this.Height, each passed through ConversionHelper.FormatNumber. Every delimiter, including the opening one and the one after the last number, comes from ViewerPreferences.DecryptString(…, num). The opening call is given "/", which starts a name in PDF syntax, not an array. Nothing in the method guarantees "[" or "]", so I don't trust that lookup for syntax tokens. The serializer needs fixed characters.

I'll write the literal "[" and "]" and single spaces between the numbers. There will be no trailing separator. That should be fine, because the dictionary writer puts its own spaces or newlines between entries. I'll leave the null-check exception message alone. The dictionary, stream and indirect-object writers have the same problem, so their "<<", ">>", "stream", "endstream", "obj" and "endobj" tokens need the same literal treatment.

A test should build a rectangle with known values and assert the exact output. It should check for square brackets, single spaces, and that the third and fourth numbers are the right and bottom edges, not the width and height. For integer inputs the exact numbers probably depend on how FormatNumber prints them.